The ad setup code in the Ad class declares a temporary ad unit ID variable in RequestInterstitial and RequestBanner, assigns it once from a constant, and uses it only once. The indentation is also off. Both methods should read cleanly with no change in behaviour.

In RequestInterstitial and RequestBanner, I declare a local adUnitId and assign it from Android_Interstitial or Android_Banner on an over-indented line. The only use of that local is as the first argument to the InterstitialAd or BannerView constructor. The extra indentation suggests a platform branch used to live there, but now only one assignment is left. I'll pass the constant straight into each constructor. Building the request, calling LoadAd, and the interstitial's close handling stay exactly as they are.

The other option is to keep the local and only fix the indentation. That still leaves a variable that does nothing, and the same cleanup is going on in the pool and analytics code. If per-platform IDs are needed again, a branch can be added back then. Nothing outside these two methods depends on the local. A test only needs to confirm that each ad object is still created with the same unit ID constant as before.